When a fixture's initialize method, a per-test tear-down, or a fixture clean-up method throws, the exception escapes the test runner and aborts the whole run, so every remaining fixture and test goes unexecuted and unreported. This includes the known case where a skipped fixture has an instance-level initialize method, which gets invoked with no instance. Failures in these lifecycle methods should be treated like other crashes: reported through the monitor as a fixture crash or test failure, with the run continuing wherever the monitor allows.

Right now the fixture loop calls RunMethod on FixtureInitialize, TearDown and FixtureCleanUp with no protection. Any exception, usually wrapped in a TargetInvocationException by the reflection call, propagates straight out of RunTests. The comment above the initialize call even admits this for skipped fixtures: no instance is built, so a non-static initialize fails and the invoke throws. One bad lifecycle method therefore takes down the entire run.

I'll wrap each call separately rather than put one try around the whole fixture, because each needs different handling. For initialize, I unwrap the inner exception into mLastException, dispose the fixture object if it is IDisposable (swallowing dispose errors so they don't hide the real one), report Phase.FixtureCrash via DoMonitor, and either return when the monitor says stop or continue to the next fixture, skipping its tests. For tear-down, I only record the exception into testException and mLastException when the test itself didn't already fail, so the original test error is kept. The reporting code after it then probably treats the test as failed. For clean-up, I report FixtureCrash and return if the monitor declines. Otherwise I fall through so the existing dispose and FixtureSuffix logic still runs. The comment gets updated to say the fixture is reported as crashed.

Tests should cover a throwing initialize (tests skipped, crash reported, next fixture runs), a non-static initialize on a skipped fixture, a tear-down throwing after a passing test versus a failing one, and a throwing clean-up.